The headless gameplay tests cannot cover two behaviours players rely on. Dragging the mouse while riding should orbit the camera, and coming to a stop on the ground at the goal should finish the level and unlock the next one. Neither can be exercised today, so regressions in either would go unnoticed. I want tests that reliably pin both down.

The existing camera test only checks that CameraFollow2D follows Player.camTargPos and that pressing V toggles the cabin view. Orbiting probably depends on the camera's tracking and chase switches. The host spawns the Main Camera without them, so I'll set trackingSwitch and chaseSwitch on it in the scene description. Then a drag from x=600 to x=700, with a few frames at each position, should give an orbitOffset of -50, and I'll assert it to one decimal place. Level completion is harder. It needs the wheels to report ground contact, and under the host nothing does that yet. So I'll add a script command that sets WheelCollider.GroundReportedByHost, which lets a test say "ground on" explicitly instead of depending on simulated contact.

The new test starts with levelMax=3, rides level 3 and turns ground on. It then places the player 20 units past the goal and zeroes the velocity before each of 5 frames. The level must still be playing, because stopping too far away must not count. Next I move the player to 3 units from the goal and step again, up to 5 frames, stopping once playing turns false. I assert that the level has ended and that levelMax is now 4. Zeroing the velocity on every frame is how the test stands in for a real stop.